Several generated transaction record classes still carry public members that nothing needs: a setter for the transaction mode, plus an isRealEmpty method that only forwards to isEmpty. These should go, so each class keeps a smaller, clearer surface and only one way to test emptiness.

In this class, TrnMode has a public getter and a public setTrnMode that assigns the field. There is also isRealEmpty, which does nothing except return isEmpty(). The override of isEmpty already compares every field, including getTrnMode(), against its empty value, so isRealEmpty adds no behaviour. Both members are probably unused leftovers. I drop them and leave getTrnMode and isEmpty untouched. I could mark them obsolete, but a forwarding wrapper and a setter that outside code should not call are not worth keeping.

The same pattern appears across the sibling record classes, and I handle them all together. One of them also has a setElementAt setter that I remove in the same way. Before I drop anything, I still need to search the project for callers of setTrnMode, setElementAt and isRealEmpty, since any caller will break the build. Callers of isRealEmpty would switch to isEmpty. A build plus the existing tests of isEmpty and clear should confirm nothing else depends on them.